The connection classes refer to bolt hole types by several different spellings of the same idea. One calls a standard hole STD, another StdHoles, and slotted and oversized holes vary the same way. The hole-type enumeration is being settled on a single set of names. This flange-plate connection's defaults still use the old standard-hole name, so it has to follow. Otherwise the project will not build, and new connections would no longer start with standard holes.

This constructor sets up the defaults for a flange-plate moment connection. It sets BeamHoleType, TopFlangePlateBeamHoleType and BottomFlangePlateBeamHoleType to HoleTypes.STD, and every slot direction to SlotDirection.Vertical. The sibling connections do the same job with other spellings: StdHoles, SSL/LSL, OverSizedHoles, H_SLOTTED. The hole-type enumeration is being consolidated, so standard holes become HoleTypes.Standard everywhere. Once STD is gone, this file stops compiling. The fix is to point these three defaults at Standard.

I keep the meaning exactly as it is, a standard hole, and map to it directly. I don't add an alias such as an obsolete STD member. Aliases would keep the old naming confusion alive, and that confusion is the reason for the cleanup. The slot directions, the other defaults, and the comment about two rows and input 33 stay untouched. Because the beam and both flange plates default to standard holes, the slot-direction inputs elsewhere stay inactive by default. They only turn on for the slotted cases.

Other places still need a look. Any remaining reference in this file to slotted or oversized members by their old names must move to the new names. I should also check how saved connections store the hole type. If it is persisted by name, files written with STD may no longer load and could need a mapping. A test should create a fresh connection and assert all three hole types are Standard. It should also check that the slot-direction inputs report inactive for that default.